The real-time spectrum analyzer acquisition code in AutoRetrieval and the receiver setup routine is hard to read and review. Its local variables have meaningless names: the success result is called flag, and the FFT count and data-info outputs are called num, num2, num3, num4 and unknown. Anyone maintaining the buffer-swap and histogram retrieval logic has to work out what each value means. I want these locals to have names that say what they hold, with the comments updated to match. Behaviour must stay exactly the same: same calls, same order, same return values.

Right now AutoRetrieval starts a bool named flag at true. Inside the guarded block it flips m_WhichFFTBuffer between 0 and 1 and calls SwapRTSABuffers2, which returns the FFT count for the histogram just handed over. That value goes into an int called num and then into HistogramFFTCounts. Right after, it calls GetDataInfo on channel 0 with four out parameters: num2, unknown, num3 and num4. Later flag gets the result of GetData on channel 1 and is then combined with GetData on channel 0. The setup routine reuses the name flag for the result of SetupReceiver. None of these names says anything, so the comments have to carry the meaning, and one comment even calls the variable "flag" as if that explained it.

The problem is naming only, so I want a pure rename. The success result becomes succeeded in both methods. The swap result becomes fftCount, which matches the existing comment about the count being stored as HistogramFFTCounts. For the GetDataInfo outputs I am going by the order and types of the parameters: an int, a ReceiverChannel.DataTypes, then two ints. I plan to call them blockCount, dataType, blockSize and blocksPerCapture. Before I commit to the int names I still need to check the GetDataInfo signature, so they match what the method actually returns. The DataTypes one is clearly a data type, and calling it "unknown" only described its starting value.

I could also drop the GetDataInfo call, since its outputs are never read here. I won't. The call may have side effects on the receiver, or it may be there for ordering, and removing it would change behaviour in a way I can't check from this method. The same goes for the odd way the two GetData results are combined. The channel 0 call comes first in the && expression and the old value comes after it, so the overflow read always runs even if the main one failed. Rewriting it as the more natural "succeeded && GetData(...)" would short-circuit and skip the overflow read. So I keep the operand order exactly as it is and only rename.

I want to keep the edge cases exactly as they are. If IQConfig, IQResult or m_T2Receiver is null, AutoRetrieval still returns the initial true. The setup routine still returns false when config or m_T2Receiver is null. The abort handler is still released in the finally block before the GetData reads, which take the handler again. The buffer toggle still uses modulo 2. The setup path still resets m_WhichFFTBuffer to 0 and sets SynchUpReceiver to false before SetupReceiver.

Beyond the renames I only need to touch the comment above the two GetData calls, rewording it to "succeeded is true only when both calls succeed". These are all locals, so no callers or other files are affected. C# also scopes the two succeeded variables to their own methods, so there is no clash.

A test should pin down the things a careless rename or reorder could break. When the channel 1 GetData fails, the channel 0 overflow read must still happen and the method must return false. When both succeed it must return true. HistogramFFTCounts must equal what SwapRTSABuffers2 returns. Consecutive calls must alternate the buffer index. Setup must return what SetupReceiver returns and still fill in BitPacking32Bits. If such tests already exist, they should pass unchanged.